The LiveTV helpers in the FirstScreen LiveTV component no longer match the platform bindings they depend on. The config-key, TV-service, source, remote-type and text-resource names they use are out of step with the current ConfigAdapter, TVService and resource definitions, so the component cannot be built against them. The helpers should read the same settings, count the same antennas, classify the current channel correctly and show the same messages under the current names. TV Plus detection, source switching, PVR checks and the MBR remote check are user-facing, so their behaviour must not drift.

Today these helpers read system settings through ConfigAdapter using keys such as OSP_STR_COUNTRY_CODE, OSP_INT_DIGITAL_COUNTRY, OSP_INT_HAS_TVPLUS_CHANNEL, OSP_INT_SCHED_RECORDING_SUPPORT, OSP_INT_TV_MODEL_TYPE and OSP_INT_NUM_OFDTV. They count antennas with AntennaMode.Main and AntennaMode.Aux, and they build TV-service controls with Profile.Dtv. They map sources to ESourceType.DTV and ESourceType.NONE, and they treat a channel as TV Plus when its type is ChannelType.Dvbc. The dependencies now use different names: the config keys are CountryCode, Country, SelectedMvpd, NumOfVirtualService, PvrSupported, TvModelType and NumberOfDtv, and the source enum uses TV and Undefined. The code sitting next to this file (the EPG launch path, the TV Plus store component and the context-aware cache) is already moving to the same names, such as GuideShow, AppInstall and ContextAwareSrcType.SrcTypeRF, so this file has to follow.

I am doing this as a direct rename at each call site rather than adding aliases or a translation layer. These helpers are thin wrappers, so a shim would keep two vocabularies alive and hide any later drift. The semantic mappings need care, not just spelling. Main and Aux become Air and Cable, which keeps the result of the antenna count at 0, 1 or 2. The TV Plus test moves from Dvbc to ChannelType.Virtual, which is the channel type that actually identifies TV Plus, and a null service is still treated as RF. NotSet for mbrIndex becomes ESourceMbrActivityIndex.Invalid, and Source.NO_SOURCE becomes Source.Undefined as the starting value before GetCurrentSourceInfo runs.

CreateReferenceCount and CreateSourceControl now take Profile.Main together with a second argument, and I pass 0. That is probably the first (main) instance, but I still need to check what the parameter means so that 0 selects the same tuner Dtv selected before. GetCurrentServiceData likewise moves to Profile.Main.

The riskiest spot is the channel-number helper. It currently casts svcData.Get(ServiceDataTag.MajorMinor) to string and trims NUL characters, and a null tag value would make that throw. I am building the value from GetMajor() and GetMinor() joined by a hyphen instead, so there is no NUL trimming and no null cast. The format the old MajorMinor tag produced may not have been "major-minor", though, so I still need to check every consumer of that string to confirm it expects the hyphenated form.

In LaunchMbrRequest the remote check becomes ERemoteType.IR, and the model-type exception for value 3 stays as it is. I need to confirm that IR is the value that means the plain, non-smart remote, because getting that wrong would either block MBR for smart-remote users or let it through on basic remotes. The text IDs switch to names like TV_SID_CATEGORY_LIVE_TV and TV_SID_NON_TV_PLUS, and those should resolve to the same strings. Callers in other files that rely on these ESourceType values, such as the context-aware cache, must move together, or the build will stay broken.

Tests should pin down several things. GetSourceType should return TV for RF and Undefined for TV Plus and unknown sources, and the "change_source" payload for RF and TV Plus should carry the TV value. The antenna count should be 0, 1 or 2 depending on which of Air and Cable has normal services. The RF/TV Plus decision should give RF for a null service, RF for a non-Virtual channel and TV Plus for a Virtual channel. The channel number should come out as "7-1" for major 7 and minor 1. LaunchMbrRequest should show the message box only when the remote type is IR and the model type is not 3.